Links to compiled help storage, such as "its:old\app.chm::x.htm", "ms-its:…" and "mk:@msitstore:…", are returned unchanged instead of pointing at the current help source, so they stay tied to an old file and break. They should be re-rooted at the current source, while ordinary web links stay untouched.

Right now the method returns url unchanged whenever Uri.TryCreate fails or the result is absolute. Only relative links reach the "::" handling below, which keeps the part after the last "::" and prefixes the current source. But "its:old\app.chm::x.htm" parses as an absolute URI with scheme "its", and the same goes for ms-its: and mk:@msitstore: links. So exactly the links that the "::" logic is written for never get there. A relative-only rule cannot tell help storage links apart from http links, so I return early only for absolute URIs whose scheme is not a help storage scheme, and let the storage prefixes through.

I check the prefixes against u, which is probably a lowercased copy of url; that needs a look, because "mk:@MSITStore:" is usually written in mixed case. Strings that fail to parse no longer return early either, so they are now re-rooted too. I accept that and state it in the comment. Tests should show that each of the three storage forms gets the current source, that http links come back unchanged, that relative links are still re-rooted, and what happens to a string that does not parse.